Clean up small bits of clutter in the Wind UI helper code. The icon tile builder stores its Border in a throwaway local just to return it. Some files also carry using directives they no longer need. Removing these makes the code easier to read, and behaviour must not change.

The method that builds the icon tile first strokes the glyph paths onto a canvas in white with round caps and joins. It then creates a Border sized to `size`, with a corner radius of `size * 0.24`, a blue linear gradient background and padding of `size * 0.14`, wrapping the canvas in a Viewbox. It assigns that Border to a local `tile` and returns it on the next line. The local carries no meaning, so I'll return the object initializer directly. Every property value stays exactly as it is, and so does the return type.

The same tidy-up covers unused usings. One file drops System.Windows and System.Windows.Controls. Another drops System.Windows.Media.Animation and System.Windows.Threading. I still need to build to confirm that nothing in those files uses those namespaces, since a missing reference would fail at compile time. The build passing, and an unchanged tile appearance at a few sizes, is all a test needs to check.